The parameters in the EncodingCompat helpers have names that have nothing to do with what they hold: ReadOutEvents, IsFreeOfCharge and BlobContext. This makes the methods confusing to read and to call. Give them names that describe their values, and keep the behaviour as it is.

Each of the three helpers only forwards its argument. GetEncodingForCodePage takes an int code page and passes it to Encoding.GetEncoding. GetEncodingByName does the same with a string name. The GetWebName extension returns the encoding's WebName. The parameter names are unrelated words, ReadOutEvents, IsFreeOfCharge and BlobContext, and they violate the usual camelCase convention for parameters. Anyone reading the signatures or the IntelliSense hints is misled. I'll rename them to codePage, name and encoding, which match the types and the summary comment about code page numbers.

This is a rename only, so the method names, return types and calls stay the same. The risk to check is callers that pass arguments by name, such as ReadOutEvents: 437. Those would stop compiling, so I need to search the project for them. The class is internal, which probably limits that search to this assembly. Since behaviour doesn't change, no new test is needed beyond a clean build and the existing encoding tests passing.